On the directory page, making a new folder fails when a parent directory in the target path is missing on disk; it should create the whole path and open the new node for renaming. The page should also use the same fonts as other standard dialog pages.

When a new folder is added under the selected tree node, the code sets internalChange, calls File.createDirectory(newNodePath), then adds the node, selects it and calls beginEdit. createDirectory probably makes only the last level, so if any parent of newNodePath is missing on disk the call fails and no node appears. I am switching to File.createDirectories so the whole chain is made. I still need to check how it behaves when the path already exists, and whether the error handling around it needs adjusting.

The page's NORMAL_FONT and BOLD_FONT are built from their own GraphicsHelper.getFont lookups ("DIALOG_NORMAL_FONT", "DIALOG_BOLD_FONT"). I am making them aliases of StandardPage.NORMAL_FONT and StandardPage.BOLD_FONT. I keep the field names so code that reads DirectoryPage.NORMAL_FONT still compiles. A test should create a folder under a parent that does not exist yet and check that the directories and the edited node both appear. It should also check that the page fonts are the same objects as StandardPage's.